The policy-extension screen has no way to be opened for a given extension, and it never says which optional riders that extension carries. Opening it should fill in the member list for the extension and show one row for each rider it holds: trip cancellation and/or non-medical coverage. If it holds neither, it should show "N/A". The labels on this screen also use a different translation lookup from the policy, home and amendment screens. All of them should resolve text the same way, so that one language setting and one set of keys drive every screen.

Today the extension view model has a `MembersLayout` routine. It does nothing when `Extension` is null. Otherwise it replaces `MembersList` and `MembersStacks` outright instead of appending, so calling it again rebuilds them. It reads each member's fields out of a dictionary and builds horizontal label pairs for name, relation, birthday, age, gender and trip end date. Every caption and the segment code go through the `.i8n()` string extension. Nothing sets `Extension` and triggers that layout in one step, and nothing describes the riders at all, so the screen shows members but not what the extension adds.

I want a constructor that takes the `PolicyExtension`. It copies `Session.ImBeautiful`, stores the extension and runs `MembersLayout` immediately, so the view binds to populated lists from the start. After that it builds the riders. The extension models riders as strings, `CancelacionDeViaje` and `CoberturaNoMedica`, where an empty value means the rider is absent. The policy view model already does the same kind of thing for `TripCancellation` and `NonMedical`, with `!= ""` checks and the `policy_trip_cancellation` and `policy_non_medical` keys. I reuse those keys so both screens say the same thing. I test with `string.IsNullOrEmpty` rather than copying the `!= ""` form, because a rider missing from the payload may well arrive as null, and null should read as absent rather than show a row. If no row gets added, a single "N/A" label goes in, so the section is never blank.

I put the rider rows in one vertical `StackLayout` and expose it as a list of views, `RidersStacks`. That matches how `MembersStacks` is already exposed, so the page can bind it the same way. The other route the code suggests is adding rider fields to the member dictionary entries. That would be wrong, because riders belong to the extension, not to each member.

On translation, the other view models are moving from `Ralsavo.String` and `AppResources` to `_._`, and the new home view model uses `_._` from the start. This file should follow, so I swap each `.i8n()` call for `_._(...)` with the same key. One difference matters for the segment code. `.i8n()` was called on `integrante["segment_code"] as string`, which can be null. I need to check how `_._` treats a null key, since relation is the one value that is translated rather than shown raw. The "N/A" text is a literal, not a key. That mirrors how the end-date fallback " - " is written, but it may be worth a key later.

The constructor reads `extension.CancelacionDeViaje` without a null guard, while `MembersLayout` tolerates a null `Extension`. I should confirm that every caller that opens this screen passes a real extension. The page that constructs this view model probably needs updating to use the new constructor, and its XAML needs a place to render `RidersStacks`.

Tests should cover all four rider combinations: each rider alone, both together (two rows, trip cancellation first), and neither, including null values, which must give exactly one "N/A" row. They should check that `MembersStacks` is populated straight after construction, and that each label's text equals `_._` of its key, so a missing translation shows up quickly.